Helper's card-position lookups are padded with throwaway locals that only hold an array element before returning it. The same kind of noise runs across the project. I want these methods cut down to direct expressions so they are easier to read, with no change in behaviour.

Right now the Vector3 builder in Helper reads the Game instance's X and Y position arrays. It copies the two needed entries into pX and pY and then builds a Vector3 from them and z. GetCardWorldPositionX and GetCardWorldPositionY each fetch Game.GetInstance(), store the array, store the element and return it. None of these temporaries is reused or checked, so they only make the methods longer. I'll index the arrays inline and return the result directly. Doing it this way keeps the calls in the same order and keeps the same out-of-range behaviour, since there is still no bounds check, as the existing comment says.

The same cleanup is going through the rest of the project in this pass. That covers single-use bools in conditions, single-use locals before a return, the v copy in the button setters, and the explicit delegate construction in TitleController. Since nothing observable changes, existing tests of card positioning should pass unchanged. A quick test could assert that GetCardWorldPositionX and GetCardWorldPositionY return the matching array entries.